The designer code for ValvivelTaskDurationEditor no longer resolves its enum values reliably. The initial settings for the min/max loop counts and the min/max duration refer to the number and time option enums through a partial "Logic." qualifier, and that prefix probably no longer leads where it should. The editor has to compile and open in the Forms designer again. The four controls must keep exactly the same initial options: NoNumber for both loop fields and NoTime for both duration fields.

Right now InitializeComponent sets numMaxLoops.NumberOption and numMinLoops.NumberOption to Logic.ValvivelNumberOption.NoNumber. It sets timMaxDuration.TimeOption and timMinDuration.TimeOption to Logic.ValvivelTimeOption.NoTime. "Logic." is not a fully qualified name. The compiler resolves it relative to the enclosing VALVIVEL.PrireVan.Gui.Editors namespace and its parents. So whether it lands on the intended type depends on which "Logic" identifiers are visible from there. The panel code shows the same kind of fragility. There, the bare GroupAction.ValvivelGroupTrigger has to become Logic.GroupAction.ValvivelGroupTrigger to bind correctly. Short relative names in this code base are clearly sensitive to what else is in scope.

I will refer to the enums by their plain names, ValvivelNumberOption and ValvivelTimeOption. I won't add another half-qualifier or spell out a global:: path by hand. This file is regenerated by the designer, so the simplest form is the one most likely to survive the next regeneration. For the plain names to bind, the enums' namespace has to be imported for this editor. I still need to check that the editor's using directives cover it, and that no other type with the same name is visible and would make the reference ambiguous. The numeric properties stay as they are: MaximumValue 99999, MinimumValue 0, RandomValue1/2 of 0, and the RandomValue2Ms casts.

I also need to check any other designer files that use the same "Logic." prefix for these enums, since they would fail the same way. For verification, the project must build, and the editor must open in the designer without errors. A simple test constructs the editor and asserts that the two loop controls report NoNumber and the two duration controls report NoTime.